The screen saver's public settings use two enum types whose names, bp and bq, say nothing about their purpose. One is the message's move type, and the other chooses between RUN and RUN_CYCLE. Anyone setting ScreensaverActionMode or TextDraw_MoveType has to look up what bp and bq mean, and tests read poorly because of it. The two types should get names that describe them. Their members and the current behaviour must stay exactly as they are, including RUN_CYCLE as the default action mode.

The screen saver class stores the message move type as bp, in both the TEXTDRAWINFOS struct and the _TextDraw_MoveType field behind the TextDraw_MoveType setter. The action mode is stored as bq in _ScreensaverActionMode, which defaults to RUN_CYCLE and is set through the ScreensaverActionMode property. Its start path compares against RUN. Only in that mode does it start ScreensaverLoop. Other modes only mark the saver active, and they call Stop if an earlier run thread has ended. The enum declarations have doc comments, but the names themselves carry no meaning, so every call site and every test has to spell out bq.RUN.

I am renaming bp to TextDrawMoveType and bq to ScreensaverActionModeType. I am not adding aliases or wrapper properties, because a plain rename keeps one name per concept and changes no behaviour. The members stay the same: RUN_CYCLE first and RUN second, so the underlying values do not move. The move-type enum is currently empty, and I am leaving it that way. The default assignment, the RUN comparison and the TEXTDRAWINFOS constructor signature all just change their type name.

Because these are public types, every reference has to move at once. That means the enum declarations, this class, and the test that sets ScreensaverActionMode to RUN. Other callers probably use bp or bq too, so a full project search and build is needed to catch them. No new test logic is required. The existing test, which sets RUN and a one-second timeout and counts ONScreenSaverTimeOut, should keep passing under the new name. That confirms RUN still reaches the same start path.